The timeout switch (Off, then fifteen, thirty and sixty minutes) should also accept the names the drivers use: Deactivated, Min15, Min30 and Min60. Each must map to the same value as the current member. The configuration switch enums should also be reachable as members of one `ECRConfigurationSwitches` grouping.

Today `ECRConfigurationSwitches` is a namespace under `MiriRex.Enum`. Every switch enum is a separate top-level type in it, and DTOs bring them in with a plain `using`. I am turning that namespace into a `public static partial class` with the same name. Partial is needed because each enum lives in its own file, and each file then adds its nested enum to the same class. A namespace and a class with one name cannot exist side by side. So every switch file has to be converted at once, and every consumer's `using` has to become `using static`. I still need to check for references outside the DTO files.

In the timeout enum I add Deactivated, Min15, Min30 and Min60 as aliases of Off, FiveteenMinutes, ThirtyMinutes and SixtyMinutes. Stored values therefore stay 0 to 3. The catch is that `ToString` on an aliased value gives an unspecified one of the two names, and `GetNames` will list eight entries. Any code that serialises by name probably needs a look. Tests should check that each alias equals its original, that the values are 0 to 3, and that parsing the driver names works.